Under Mono there is no per-domain monitoring, so reading a hosted application's processor time or survived memory throws instead of giving a value. The runtime status of applications on Mono should still be readable, falling back to the stored figures.

Today TotalProcessorTime and the survived-memory property read straight from the live AppDomain whenever one is attached, using MonitoringTotalProcessorTime and MonitoringSurvivedMemorySize. They fall back to the stored totalProcessorTime and memorySize fields only when appDomain is null. The existing comment already says the runtime throws if AppDomain.MonitoringIsEnabled is off. On Mono it is never on: the engine's attempt to turn it on throws NotImplementedException, and the engine now catches that. So every status read of a running application on Mono would throw.

The simplest fix is to also use the stored values when AppDomain.MonitoringIsEnabled is false. That keeps the same fallback path used for a detached domain, rather than wrapping each getter in a try/catch. It also means a Windows host that never enabled monitoring degrades instead of throwing. Reading from an unloaded domain still throws, and the comment should say so. A test should pin down that, with monitoring off and a domain attached, both properties return the stored fields.